The handbook detail controller turns an item's cloth position into an ItemCloth_Type through a redundant double cast in two places. It is noisy and hard to read. The conversion should be a single direct cast, with exactly the same mapping and loading behaviour as today.

Today, when building the list of cloth types and when loading a body part for mPlayer, the code casts the result of GetClothPos() first to int and then to ItemCloth_Type. In C# a direct explicit cast between enums, or from an integral value to an enum, already converts by underlying value. So the intermediate int adds nothing but clutter. I'll drop it in both places, leaving the call to LoadBodyPartAsync and its other arguments (m_nType, m_strAtlas + ".clh", ExcludeItems) alone.

The numeric result does not change. The existing comment still holds: the value converts by number, so both enums must keep the same numbering. I am not introducing an explicit mapping table here, because that would change behaviour and is a separate concern. A test should pin down that each cloth position still yields the same ItemCloth_Type value as before, both in the returned list and in the part requested from LoadBodyPartAsync.